Points that lie less than one bin width before the raster's top-left corner are currently binned into index 0, the first row or column. They should land outside the raster at index -1. Otherwise the edge bins collect data from outside the grid and cropping cannot exclude it.

At present, both CoordinatesToIndex and the routine that bins x/z points into raster columns and rows turn the scaled offset from topLeft into an index with a plain (int) cast. The comment even calls this out: the cast truncates toward zero, so an offset between -1 and 0 becomes 0. As a result, any point up to one bin width in front of topLeft is treated as inside the first bin. The crop check in the binning code probably compares indices against the raster bounds, so it never rejects these points and they pollute the edge cells. The fix is to take Math.Floor before casting. Then negative fractions go to -1, and positive values keep the index they have today. I could instead shift by topLeft or add an explicit sign check, but Floor is the smallest change that is consistent everywhere. I use it in both places so world-to-index conversion stays identical.

Even though no other files change, I still need to look at callers that might rely on the old clamping-like behavior. One example is code that treats an index of -1 as invalid and may now hit it for near-edge points. Another is any path where cropData is false and a negative index could reach array access unchecked. The comment in CoordinatesToIndex also needs to be rewritten to describe floor semantics. Tests should pin down three cases. A point half a bin before topLeft maps to -1. A point exactly at topLeft maps to 0. A point just inside the first bin still maps to 0. I also want to check that cropping drops the point that now maps to -1.